A CRM item's download callback always stores the streams it receives as the item's assets and goes on processing. It does this even when the item has already left the Pending state or already holds assets. That can re-process the item, and any extra streams are never released. Validation of user-detail targets also throws when the data is null. Late or duplicate downloads should be dropped cleanly, with their streams disposed, and null data should count as invalid.

Today the Then callback of Manager.Downloader.Download sets Assets to a new CrmAssets(streams) and processes the item. Nothing checks whether _state is still CrmState.Pending or whether Assets is already set. A download that finishes after the item expired or was removed, or a second download on the same item, overwrites the assets and pushes the item onward again. I return early in both cases. Rather than just ignoring the streams, I wrap them in a CrmAssets and dispose it at once, so they are released the same way real assets are. When the item is Pending and has no assets, it keeps the old path.

In IsDataValid, the comment already says data must be non-null or the foreach throws. For user-detail targets I return false on null data, with invalid left as an empty list. Tests should cover a download completing after the item leaves Pending, a second download on the same item, and null data for a user-detail target.